Copying the saved "Save\indicators" and "Save\blocks" folders from the MT files directory into the tester directory relies on a hand-rolled recursive copy. I want it to use the framework's standard directory copy with overwrite instead, so the behaviour is dependable and there is less custom file-handling code to maintain. A missing source folder should still be skipped quietly.

Right now the method copies the two folders with a private static CopyDirectory helper. The helper returns early when the source is missing, creates the destination, copies each file with overwrite, and recurses into subdirectories. It builds destination paths by joining with "\\" and GetName. It is probably the helper's only caller, but I still need to check that before I delete it. Rather than keep improving this code, I'll call Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory with overwrite set to true. That call already creates the target tree and merges into whatever is there.

The VB call throws when the source does not exist, while the old helper did not. So I'll loop over the two folder names and check Directory.Exists before each copy. That way a missing indicators folder does not stop blocks from being copied, and it does not make the method return early. Other exceptions still go to the existing catch. The project needs a reference to Microsoft.VisualBasic, which still needs checking. A test should cover copying when only one folder exists, overwriting files that are already there, and copying nested subfolders.